The Dtsx AST nodes and the DtsxEmit factory no longer line up. Node readers call DtsxEmit methods by the wrong names, such as MetadataColumns where the method is CreateMetadataColumns, and pass named arguments in the wrong casing, such as DTSID or Retain. The factory also expects internal constructors that take only the node's children, optionally with a location. Without them the nodes cannot be built through DtsxEmit. The project needs to build again, and the readers and the rewrite path need to produce the same nodes as before.

Today the reader for DtsxMetadataColumns parses the isUsed attribute into an optional literal and the externalMetadataColumn elements into an array. It then calls DtsxEmit.Instance.MetadataColumns, but the factory now exposes the creation method as CreateMetadataColumns. The node itself has only a protected constructor that takes an int filler, plus a constructor that takes a LocationInfo first. Those are probably not reachable from the emitter. I will point the call at CreateMetadataColumns. I will also add two internal constructors: one that takes only isUsed and columns and chains to the filler form with 0, and one that also takes a ref LocationInfo and forwards to the location-first constructor. I am not exposing the protected ones. The filler form skips validation and has to stay internal to the deserializer.

Several other nodes need the same constructors: DtsxExecutePackageTaskObjectData, DtsxPackageParameterProperty and DtsxExecutableConnectionManager need the pair, while DtsxConnectionManager needs only the form that takes its children. Callers that use named arguments have to switch to camelCase parameter names, for example dTSID and retain. Named arguments keep the binding independent of order, so only the names change. Any other emitter calls that use the old names probably still need a check. A round-trip test should read a metadataColumns element with and without isUsed, confirm the node's isUsed and columns match the input, and confirm WriteTo reproduces the XML.